The pile-reinforcement form and its progress bar now have new names in the project. This file's loading-combination run still refers to them by their old names, so the project no longer builds. The run needs to drive that form exactly as before whenever reinforcement is active:
- keep its combination selector in step,
- show its load label,
- advance and hide its progress bar,
- stop when any of its check fields turns red,
- copy the governing results into its text boxes.

Nothing should change in what the user sees or in the results.

When `iarm_sva` is nonzero, this routine works a second form, the pile-reinforcement one, alongside Form1's own controls. Through that form it:
- shows and refreshes `Label48`;
- reads `Check2` in the live-load prompt condition;
- mirrors `Combo10.SelectedIndex` whenever Form1's own combo moves;
- sets the progress bar's `Min`, `Max`, `Value` and `Visible`.

In per-pile mode it also stops the loop if `Text8(0)`, `Text8(1)`, `Text8(2)`, `Text23` or `Text24` has a red back colour, compared through `ColorTranslator.ToOle`. After label 3933 it folds element 6 into element 5. In doing so it copies `Text6` into `Text3` and `Text1(5)` into `Text1(2)`, then saves those into `txt3` and `txt1`. At the end of a normal run it writes them back to the form.

All of this goes through the qualifier `arm`, and the bar is `arm.pb1`. That form is probably now called `MainForm`, with the bar renamed `ProgressBar1`. Files changing alongside rename other forms and controls the same way (`PileForm` to `BoreholeForm`, `rqn` to `PileCapacityForm`, Form3's menu items). So the old references here simply fail to resolve.

I'm going to do a straight rename of the qualifier, plus the `pb1` to `ProgressBar1` rename on that form only. The code could suggest alternatives, such as caching the form in a local variable, or keeping an `arm` alias so the body stays untouched. An alias would just preserve a name the rest of the project is dropping. A local would change when the default instance is first touched. A literal substitution keeps every condition, index and ordering identical, which matters in a routine this tangled with GoTo labels and an `Exit Sub` guarding the merge block below L1.

The main trap is Form1's own controls with the same names. Unqualified `Label48`, `Combo10`, `Check2`, `pb1`, `Text3` and `Text4` belong to Form1 and must stay as they are; only the qualified references move. Control-array indices must carry over exactly, for example `Text8(0)` through `Text8(2)`, `Text1(2)` and `Text1(5)`. Two places hide the reinforcement progress bar without any `iarm_sva` check: the early-exit path after a crash, error or stop, and the final cleanup. They stay unconditional as before, so I won't add a guard while renaming. Likewise the one-line `If iarm_sva <> 0 Then a : b` forms keep their existing colon semantics.

I still need to check the rest of the project for leftover `arm.` and `arm.pb1` references, in other partial files of Form1 and in any module. I also need to confirm that the designer for the renamed form really exposes `ProgressBar1` with `Min` and `Max`, along with `Text8`, `Text1`, `Text23`, `Text24`, `Text3` and `Text6`. If the bar is a compatibility control, the property names probably still match, but that needs a look.

A test should first show that the project compiles. With reinforcement off, the run must behave as before. With reinforcement on, over all combinations:
- the reinforcement form's combo follows each pass and returns to the original index;
- the progress bar's bounds and value advance, and the bar is hidden at the end and on abort;
- the label appears when the live-load prompt is answered No;
- turning one of the watched fields red in per-pile mode stops the run;
- the governing `Text3` and `Text1(2)` values left on that form match the worst pass, not the last one.